The book-sorting code still calls the haptics plugin through its old Balrog.NiceVibrations namespace and VibrationManager class. The plugin has been updated, and those names now live under MoreMountains.NiceVibrations as MMVibrationManager, so these calls no longer resolve. Update every haptic call so the project compiles again, keeping the same feedback types and the vibrate-setting check as they are now.

In this file the vibration calls sit behind the same guard: only when SaveData.GetVibrateV() returns 1. Most of them fire Haptic with HapticTypes.Selection when a book is picked up, moved or snapped to a bookGrids slot. One fires HapticTypes.Success in the later success branch. Each call spells out the full Balrog.NiceVibrations path to VibrationManager and HapticTypes. The updated plugin provides MoreMountains.NiceVibrations.MMVibrationManager and MoreMountains.NiceVibrations.HapticTypes, so these references break. I change the fully qualified names in place and leave the guard, the haptic type and the position logic exactly as they are.

I could add a using directive, or hide the plugin behind one small haptics helper. But the file already uses fully qualified names at every call site. Keeping that style makes this a pure rename with no chance of a name clash with another HapticTypes. A wrapper would be a sensible later cleanup, not part of this fix. I should confirm that the new HapticTypes enum still has Selection and Success with the same meaning. Other scripts probably reference the old namespace too and need the same rename. A project-wide search for Balrog.NiceVibrations should show what is left. The real check is that the project compiles. Beyond that, a manual device test can confirm that pick, move and success still vibrate only when the vibrate setting is 1.